Translating a presentation that has never been saved, so that its name has no extension (such as "Presentation1"), does not work. "Translate whole document" and "translate selected slides" both fail, and in at least one of those paths the error is swallowed, so the user sees nothing happen. Both commands should work for such a presentation and name the copy after it, for example "Presentation1(KOR-ENG)". When something does go wrong, the user should get a warning instead of silence. The add-in should also stop leaking its translation dialog, some images and earlier timers each time these run.

Both entry points build m_strFileNameOnly with m_prsnSrc.Name.Substring(0, m_prsnSrc.Name.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. That happens in the slide-selection branch and in the whole-document handler, before the save-as names (m_strSaveAsFullName, m_strSaveAsName) are built, so nothing is translated. The handler whose try ends by writing AuthToken to the ini file catches System.Exception with an empty block, so the user gets no message at all.

I'll use Path.GetFileNameWithoutExtension(m_prsnSrc.Name) in both places. It returns the whole name when there is no extension and strips only the last extension otherwise. So "deck.v2.pptx" still gives "deck.v2", as it does now. I could guard the -1 by hand, but there are two copies and the library call already states the intent. It may throw if a name contains characters that are invalid in a path, which probably does not occur for presentation names. The empty catch will name its exception and show it in a MessageBox with APP_TITLE and a warning icon, so failures are visible rather than hidden.

While in this file, I'll fix some resources that are never released. tranFormImpl is shown with ShowDialog and then dropped, so I'll dispose it when the method finishes with it. bm_lb, bm_lbin and bm_lbout are created during the auth check and never disposed, so I'll release them once the token check is done. runTimer assigns a new System.Timers.Timer to m_timer on every call and leaves the previous one alive, so I'll dispose any existing m_timer first.

The tests should create a presentation file with an empty extension and sign in. They should then run both "click:mnuTrnWholeDoc" and "select:slides:2" followed by "click:btnTranslate". The output should begin with "== " + the bare file name + "(KOR-ENG)", followed by the translated text. That pins down both the naming and the fact that translation actually happens. The existing cases with extensions should keep passing unchanged, which shows the extension handling has not regressed.